When the leaderboard scroll centres on an item, the short scale pulse on that item is meant to run with a linear ease. The ease option is misspelled, so iTween probably ignores it and falls back to its default curve. The pulse should ease linearly as intended.

After ScrollSnaper.CenterOnItem finishes, the callback captures target.localScale. It runs an iTween.ScaleBy by a factor of 1.2 over 0.1 s, then an iTween.ScaleTo back to the captured scale after a 0.1 s delay. Both hashes pass the ease under the key "easyType". iTween looks up lowercase option names and "easetype" is its key, so the misspelled key is most likely silently ignored. Both tweens then probably use iTween's default ease rather than linear. Nothing errors, which is why this went unnoticed.

The fix is to rename the key to "easetype" in both calls. I keep the rest of each hash as it is. I could switch to iTween's typed helpers, but the smallest correct change is to use the right string. Other iTween calls in the project may have the same typo and still need a look. A test should check that the two tweens actually get EaseType.linear, and that the item ends at its original localScale.